When I change the part on an existing line in the parts grid and save, the wrong built-stock record can end up modified, because the line keeps an ID that doesn't belong to it. Separately, if saving fails with an unexpected error, the shared dataset stays locked and the rest of the app can hang. Swapped lines should save as new entries, and a failed save should always release the lock.

The hidden ID column in PartsTable is supposed to hold the BuiltStock row ID, or -1 for rows added with the Add button. The save loop reads it as `(int)PartsTable.Rows[i].Cells["ID"].Value` and treats it as a BuiltStock ID. But the code that fills a grid row from a chosen part writes `Ddb.GetIntValue( row, "ID" )` into cell 5. That `row` is a part row: its PartNumber, Description and Count feed the other cells. So after a swap the hidden column holds a part ID, and saving probably updates whatever BuiltStock row happens to share that number. I'll write -1 there so a swapped row is handled like a freshly added one, and widen the comment in the save loop to say so. I still need to check what the save path does with the BuiltStock row that was displaced, and confirm it isn't left orphaned.

The save takes `Monitor.Enter( data.databaseDataSet )` and releases it only at the end. There is an inner catch that logs "#EKD.FMC.110", but any exception outside that handler skips the Exit and leaves the dataset locked. I'll wrap the locked section in a try whose catch calls Monitor.Exit and rethrows. The existing Exit stays where it is, so the normal path doesn't change. A finally block would be cleaner, but it means moving that existing call. Tests should cover two things: swapping a part and saving must not alter an unrelated BuiltStock row, and an exception thrown mid-save must leave the dataset lockable from another thread.